The conversion steps use names like RunWithProgress and CollectRebarElements, and locals like ssss, TOTAL, hp and on_list. None of these say what they hold or do, so the conversion pipeline is hard to read and maintain. Rename them to describe their roles, with no change in behaviour.

The floor step is called RunWithProgress and takes a parameter named proc. Inside, it filters FrameBuilder.Members on IsSlab into ssss, keeps the count in TOTAL and loops over oneSss. The method does four things: it sets the progress bar maximum, advances the bar before each slab, calls CreateFloor and swallows any exception from a single slab. None of the names say that. I'll rename the method to PlaceFloorsWithProgress and the locals to progress, slabs, count and slab. The same vagueness shows up elsewhere. CollectRebarElements actually places columns, and its out dictionary is filled by foundation RC columns. That dictionary is passed to the pile group step as hp. The formatting helpers take s, i and j.

Every rename is local, private or internal, so behaviour cannot shift. The && chain that calls these steps still needs updating to the new names, and its comment about which step feeds the pile group step has to be corrected. The order, the guard on IncludeSlab and the catch all stay the same. No new test is needed beyond the build passing and the existing conversion run giving the same output.